The client manifest drops each application's DistribXml and InstanceXml values. When an entry is parsed, both come back null, and when the manifest is written back they are left out. An installed application therefore loses its distribution and instance config pointers after a round trip. The server manifest can carry these values, so the client manifest should read and keep them whenever they are present, and still accept entries that lack them.

Today ParseClientApp builds its ClientData with null for both DistribXml and InstanceXml. The writer leaves them out of the Application element on purpose, and its comment says so to match the reader. Any value the application manager stores for an installed app is lost the next time the manifest is rewritten and read back. The server-side AppData now carries DistribXml and InstanceXml as optional attributes, and the helpers probably need the config links of installed applications. So the client side has to keep them too.

I'll read them with the explicit (string) cast on app.Attribute(DistribXmlElement) and app.Attribute(InstanceXmlElement). That cast yields null when the attribute is missing, so existing manifests stay valid, and I don't need a new required-attribute check like the one Path and Assembly effectively get. On write, I'll pass null into the XElement constructor when a value is null, since XElement ignores null content. That keeps the output identical for apps without these values. It also avoids the throw that a null Path or Assembly still causes. I also need to confirm that DistribXmlElement and InstanceXmlElement name the same attributes the server parser uses. A test should round-trip an entry with both values, one with neither, and one with just one of them. Each should come back unchanged, and an absent attribute should not be emitted as empty.